Calling the button color tween (for example, BackgroundColorTo) on a button that has never had that color set fails at the start, because the code expects the property to already hold a color. Instead, a tween from an unset color should begin at transparent and finish on the target color. That way, first-time fades work without setting a starting color beforehand.

The Button color extensions read the starting color once, at call time, through reflection on BackgroundColor, TextColor or BorderColor. They cast the result straight to Color, and the comment says the property must hold a Color when the call starts. When the property is unset the getter returns null. The tween then has no start to interpolate from, so the call probably throws. I fall back to Colors.Transparent whenever the read comes back null. I keep the read-once-at-call-time behavior so that an interrupted fade still continues from the color it had reached. I also update the comment to say an unset property starts from transparent.

The same null fallback goes into TextColorTo and BorderColorTo, since they share the pattern. The existing StartTests case already covers stopping and restarting a tween. I extend it: set BackgroundColor to null, run BackgroundColorTo(Colors.Red) with a short length, and assert that the task completes with false (it ran to its end rather than being stopped) and that the button ends up Red.